The advanced task manager's Index page shows names and filter text with escaped characters spelled out. A site, language, content item, content type, task type or user whose name contains characters such as & or < displays as "&amp;" or "&lt;" in the site dropdown, filter badges, task table and language checkboxes. The search box and other pre-filled inputs also come back with escaped text after a filter is applied. Each value should be escaped exactly once so it reads as typed. The page must also be picked up reliably by the runtime for its view path.

The Index view for the advanced task manager, in the `AspNetCoreGeneratedDocument` namespace, writes user-facing text in two ways. Body text goes through `Write(...)`, and attribute values go through `WriteAttributeValue(...)` with the literal flag set to false. In both cases the value is first wrapped in `Html.Encode(...)`. This covers language names, `Model.SiteDisplayText`, site names, the filter value `val`, `Model.ContentFilterText`, and the content task fields `ContentName`, `ContentType`, `Type`, `SiteName` and `StartedBy`. It also covers `lang.Language.LanguageID` in the checkbox value and label `for` attribute, and `lang.Language.Name` in the label text.

That wrapping is the cause. `Html.Encode` returns an already escaped plain string. `Write` and the non-literal `WriteAttributeValue` then escape that string again, because they treat it as ordinary text and not as trusted markup. So "R&D" becomes "R&amp;D" and then "R&amp;amp;D", and the browser shows "R&amp;D". The attribute case is worse in practice. The search input's `value` comes back double-escaped, and if the user resubmits the form the filter text carries the entity text. That probably makes searches stop matching.

My fix is to pass the raw values straight to `Write` and `WriteAttributeValue` and let them do the one escape they already do. The code also suggests another route: keep `Html.Encode` and write its result as raw markup so it isn't escaped a second time. I'm not taking it. That puts escaping in two places and depends on every later edit remembering the raw-write step. Dropping the extra call keeps the existing writer helpers as the single point of escaping, and it matches how the rest of the view already writes values.

Edge cases. `LanguageID` is probably numeric. Passed as an object, it gets formatted and escaped the same way it would have been through `Html.Encode`, so the `depLang_` id pairing between checkbox and label should be unchanged. Null names such as a missing `SiteName` or `StartedBy` should still render as empty text, since the writer skips nulls. I'd still check the view for any spot where a value was meant to be raw HTML. None of the touched spots at lines 36 through 344 look like that; they are all plain names and text.

Separately, the file has no assembly-level `RazorCompiledItemAttribute` tying this class to the `mvc.1.0.view` kind and the path `/Areas/AdvancedTaskManager/Views/AdvancedTask/Index.cshtml`. Without it, the view is probably not registered as a compiled item, so the runtime may not resolve this view for the `AdvancedTask` controller's Index action. I'll add that registration with the exact type name and path. Nothing else in the project needs to change for either fix.

A test should render the page with a site, language and content item whose names contain &, < and a double quote. It should assert that the HTML holds each of them escaped exactly once: "&amp;", not "&amp;amp;". It should also post a filter text containing & and confirm that the search input's value attribute, once parsed, equals the original text. Finally, a request to the area's Index action should return this view rather than a view-not-found error.